The Outlook add-in still shows the old branding. New meetings it creates get the subject "Amazon Chime Meeting", and the ribbon menu uses the worktalk icon. Both should carry the Evmevo branding, with the landavo icon, so users see the current product consistently.

In this file the button handler creates an AppointmentItem through Globals.ThisAddIn.Application and sets its subject to "Amazon Chime Meeting". It marks the item as a meeting, displays it non-modally, and releases the COM object. The designer code for menu1 assigns Properties.Resources.worktalk_icon_24 as its large image. Both are leftovers from the earlier product. I am replacing the subject text with "Evmevo Meeting" and pointing menu1.Image at landavo_icon_24. The resource has to exist in the project's Resources.resx for the generated property to compile, so I need to confirm that.

The other ribbon that sets menu1's image needs the same icon switch. I still need to search the project for any remaining "Chime" or worktalk_icon_24 references, for example in dialogs or invitation text. A quick check should confirm that a new meeting opens with the Evmevo subject and that the menu renders the landavo icon in both ribbons.